Several sizing bugs show up together. When a child's maximum height stops an expand-to-fill sibling from growing, the space the remaining siblings share ignores the spacing between children. A content-sized group measures its child groups and layouts using its own margin instead of theirs, so it comes out the wrong size. Groups and layouts created at runtime are not picked up when a content-sized ancestor resizes. A root group whose maximum is left at 0 collapses to zero width. Layouts should fit their children exactly, whether those children are capped, have margins, or are added later.

Four separate faults meet in kissGroup. I am handling them together because they all give wrong sizes in the same scenes. The first is in Group_Children_GetMaxSize. When it measures a child group or a child layout, it adds parent_grp.Margin to the child's width and height. The outer box of a child is its own size plus its own margin, so the child's margin is the one to use. With the current code a parent with wide margins inflates every child, and a child with its own margins gets clipped. The fix is to use child_grp.Margin or child_layout.Margin in both the CustomSize and the ContentSize branches, and in the layout branch too.

The second fault is in the expand-to-fill clamping path. A group hits its HeightMax or WidthMax and gets pinned, and the parent layout adds the pinned size plus the child's margins to Clamping_UsedHeight or Clamping_UsedWidth. Probably that total is later subtracted from the space the other expanders share. Spacing is left out. In a Rows layout with VertiSpacing, the remaining expanders then get too much room and the last one runs past the bottom. I will add VertiSpacing or HoriSpacing when parent_lo.Child_Index is below Node.Children.Count - 1, so nothing is added after the last child, which has no gap after it. The same accumulation sits in kissLayout, kissText and kissImage. Each needs the same guard, or a capped text or image next to a capped group would still be counted wrong.

Third, a group created through its create function calls Refresh straight away. Nothing tells the resizing machinery that this object's size can change the size of a content-sized ancestor. I will call kissUtility.AddResizedByContent on the new group before Refresh, and make the same call in the kissLayout create path. That keeps registration in one place rather than making every content-sized parent scan for new children. I still need to check what that helper does with objects that have no content-sized ancestor. Probably it should do nothing.

Fourth, in the function that sizes a group with no layout parent, width and height go through Mathf.Clamp with WidthMin/WidthMax and HeightMin/HeightMax. When WidthMax is 0, Mathf.Clamp pins the result to 0 and the screen group disappears. The clamp elsewhere in the group code goes through Group_HeightClamp and Group_WidthClamp, and probably those treat a zero maximum as "no limit". I will route this path through them so root groups behave like nested ones. Before relying on that I must confirm the helpers really skip a zero maximum.

The other files need matching work. In the flowing-layout positioning code, starting a new column or row resets format.MaxWidth (and probably the height tracker) to 0. That drops the first child's extent from the new line's measure. It should start from that child's margin, size and spacing. kissLayout's root sizing also lacks a ContentSize branch. It needs one that adds padding and, for Rows or Columns, the extra spacing.

The test builds one fresh scene. Flowing rows and flowing columns have one oversized child, and the test checks where the fifth child's column or row lands. A capped Rows layout with VertiSpacing 10 and a child with HeightMax 50 checks d1, d2 and d2's y. A content-sized group gets a margined child added late and then widened to 90, and the test checks its final size. It also checks a content-sized root layout, and a root group with WidthMax 0 that must not come out 0 wide.